Data binding (DataSource, DisplayMember, checked state, lazily loaded children) works only for MultiColumnTreeView. A plain TreeViewAdv can't be bound to a DataTable, DataView or object list. Users want binding on TreeViewAdv itself, with MultiColumnTreeView still working, since it is a TreeViewAdv.

Today DataSourceCollectionViewBase lives in the Syncfusion.Windows.Forms.Tools.MultiColumnTreeView namespace, and its TreeView field is typed as MultiColumnTreeView. So any view that builds nodes from a bound source is tied to that one control. To let TreeViewAdv bind data, the view base has to talk to a TreeViewAdv. I'll move it into Syncfusion.Windows.Forms.Tools and retype the field as TreeViewAdv. MultiColumnTreeView derives from TreeViewAdv, so it can still be assigned. I'd rather widen the field type than add an interface or a second base class: the binding state (Data, Value, Checked, child sources) is moving onto TreeNodeAdv and TreeViewAdv anyway.

The derived views and every caller of TreeView probably use MultiColumnTreeView-only members. Each of those needs checking: either the member moves to TreeViewAdv or the code casts. Code that imports the old namespace also needs its using directives fixed.

Tests should bind a plain TreeViewAdv to a flat table, a self-relational table and nested DataRelations, and check that children load only on expand. They should also check that Checked writes back to the row. Finally, they should confirm MultiColumnTreeView binding still behaves as before.